When an opponent leaves a room before the match starts, the player is sent back to the lobby menu but stays in the old Photon room. The next search then fails to open a fresh room for the newly chosen stadium. Returning to the lobby should always leave the room.

Today `LoadingManager.Reload` closes the socket, resets the session through `SessionManager.ResetSession`, and loads the "Loading" scene with `PhotonNetwork.LoadLevel`. It never leaves the Photon room. When the rival drops out before the start, the player lands back on the menu still inside the old room, probably the "General" one. Matchmaking from there may reuse that room or misbehave instead of creating a room keyed to the picked stadium. The fix belongs in `Reload`, because that is where the reset is meant to happen. I will call `PhotonNetwork.LeaveRoom()` before the level load, only when `PhotonNetwork.inRoom` is true, so a reload outside a room stays harmless. I will also update the comment to say the room is left too.

The test should join a room, add "Rival", remove that remote player, and wait until `Scenes.MenuShown`. It then asserts that `inRoom` is false. Next it searches for "Chepauk" and checks two things: the room's "id" property matches Chepauk's card id, and `PlayerCount` is 1. Together these prove that a fresh room was created rather than the stale one reused.